The debug helpers are not there from the start of the game, so they cannot be used in every scene. On a continue, the chasing enemy also ends up at the wrong distance from the runner. It should keep the same gap it had before the continue.

At boot the code creates a VersionController if none exists and touches AdManager.Instance so the ad manager builds itself. It then adds the Logo. Nothing creates the debug helpers. I want the DebugManager prefab placed at boot and kept across scenes. Because it persists, boot can run again while it still exists, so I only place it when GameObject.Find("DebugManager") returns nothing. That guard stops duplicates from piling up. The new reward-button test drives "net off" and "focus off/on", and it probably relies on these helpers being present.

BuildIngame places Ingame, then Player, then Enemy. On a continue, the enemy should read the runner's road before the map shifts it. With the current order, the map has already moved by the time the enemy starts. I could patch timing inside Enemy instead, but placing Enemy first is the simplest fix and it keeps the order explicit. In the same area, Enemy.OnPlayerResetPos adds resetBackPos. It adds it so that it follows the origin shift. A test should check that the gap between the enemy and the runner is unchanged after a continue.